The slider setup and update code in HopsGame uses variable names that are hard to follow. In the setup, the two world-space corners of the slider background are named sliderhalfsize and sliderhalfsize2, although they are corners, not half-sizes. Their screen projections are unityposLT and unityposRB, labels that may not match which corner each one really is. In UpdateGame, a horizontal position is stored in a variable called newY. I want these renamed so each name says what the value is, with the slider's on-screen behaviour left exactly as it is.

The setup code projects the slider background into a GUI rect. It takes slider.transform.position, subtracts and adds half of sliderBackground.transform.localScale to get two opposite corners, and projects each through Camera.allCameras[0].WorldToScreenPoint. It subtracts the two projections to get a size, projects the centre, and builds sliderBackgroundRect from centre minus half the size. The comment above explains that y is flipped with Screen.height. The corner names are misleading. sliderhalfsize is a full world position, and so is sliderhalfsize2. The LT/RB suffixes claim a left-top and right-bottom corner. With a y-up screen, position minus half the scale is probably the lower-left corner, so the labels are doubtful.

I want names that describe only what the code computes: sliderMinCorner and sliderMaxCorner for the world corners, screenMinCorner and screenMaxCorner for their projections, screenSize for the difference, and screenCenter for the projected centre. "Min" and "max" follow directly from minus and plus and say nothing about screen orientation, which is the part the old names got wrong. I am not rewriting the rect math itself. For example, I could build the rect straight from the two corners and drop the centre projection. That would change floating-point results and possibly behaviour if the camera is not orthographic, so it is out of scope for a naming cleanup.

In UpdateGame, newY is built from sliderBackground.position.x plus a Mathf.Lerp of horizontal extents driven by Heat. It is then passed as the x component of the new Vector2, and sliderButton.position.y is kept. It is plainly an x coordinate, so newX is the correct name. The Swedish comments stay as they are.

All renamed variables are locals, so nothing outside these two methods has to change, and no serialized fields or public members are touched. The expressions, operand order and arguments stay identical. A check only needs to confirm that sliderBackgroundRect and sliderButton.position come out the same as before for a given slider transform and Heat value. In particular, Heat at 0 and 1 should still put the button flush against each edge of the background.